When the user-validation request made from the points-of-interest button fails, the failure is not reported and the reply is still parsed as if the server had answered. A failed request should log the error and stop without acting on the reply. The built-in default server address should also use https rather than http.

Right now the validation coroutine in BotonPI posts the action, user and password fields to mostrarDatosBBDD.php, yields on the WWW object, and then goes straight to splitting w.text on "</next>" and comparing the first piece with "0". It never checks w.error. If the server is down or unreachable, the rest of the routine still runs on whatever text a failed request holds, and nothing records that the request went wrong. I will check w.error right after the yield, log "There was an error sending request: " with the error text, and leave the coroutine with a yield break. The PuntosInteres request handler already follows that pattern, so logging and stopping keeps this one consistent with it.

I am also changing the default server string from http to https. This affects only installs with no saved "servidor" preference, because the PlayerPrefs lookup still takes priority. The other scripts still default to http. Whether that difference is intended needs a look.

A test should point the scene at a server that stops responding and trigger validation. It should then assert that the error is logged and that nothing after the split runs.